Loading a level's .tierdata and .pathfinding files fails when those files are read-only or already held open by another process, such as the editor or a packaged install. These sidecar files should load in those cases too, since the code only needs to read them.

Today the loader checks File.Exists for the .tierdata and .pathfinding paths and then opens each with File.Open(path, FileMode.Open). That overload asks for read/write access with no sharing. So it throws if the file is marked read-only, sits in a location we can't write to, or is open in another tool, even though the stream only goes to ProtoBuf.Serializer.Deserialize. The fix is to open with read access and read sharing. File.OpenRead does exactly that and is clearer than spelling out FileAccess.Read and FileShare.Read.

The existence checks and the deserialization into TierDataFile and GameLevelData stay the same. Other File.Open calls in this loader probably deserve the same look. A test should open each file read-only, or hold it open from another read-sharing handle, and confirm that TierHeights and the pathfinding data still populate.